Field 47 is wrong in several cases. It keeps an old value while hidden because field 43 is zero. Its rate-based value from field 45 comes out a hundred times too large. That value is also thrown away when field 46 is empty. Field 47 should be correct in all of these cases.

Right now, when a["43"] is zero, the code only hides field 47, so whatever value it held before stays in a["47"]. Anything computed from it later probably still picks that value up. When 43 is non-zero, a["45"] is treated as a plain multiplier even though it reads as a percentage, so the product needs dividing by 100. Worse, the final else always assigns a["46"] to 47. With 45 set and 46 at zero, 47 ends up zero and the rate result is lost.

I zero 47 inside the hidden branch instead of only toggling visibility. I also narrow the else so it assigns 46 only when 46 is positive or 45 is not. That keeps the rate result when 46 is empty, while 46 still takes priority when both fields are filled. Tests should cover each case: 43 at zero clears 47, 45 alone yields the percentage, 46 above 43 caps at 43, and 46 alone copies through.